Creating a subtask through the API wrapper ignores the caller's lock-parent choice, and updating a subtask's lock state ignores the requested state. Both calls send only the activetask code and the body, so the server never receives the boolean the caller passes in. The lock flags chosen by callers should actually reach the server and take effect.

Right now CreateSubtask and UpdateSubtaskLockState in TorroVan.Services.API each take an MBool (lockParent_ and lockState_), but neither passes it to connection_.SendPost. The path has only the database and activetask placeholders. The name array and the IMessage array carry only activetask_. The body is subtaskData_ or subtaskId_. So the flag is silently dropped. The body is already taken, so the boolean can't go there without changing the payload shape. It has to travel as a query value. The path templating already fills {name} placeholders from the parallel name and message arrays. Adding lockParent={lockParent} and lockState={lockState} as query placeholders, and adding the matching name and MBool to both arrays, fits that existing mechanism. I don't need a new code path. I still need to check how the templater renders an MBool, probably as "true" or "false". The odd "updatesubstasklockstate" segment has to stay as is, and I'll keep the comment saying so.

A test should call both methods against the test server, once with true and once with false, so both values get covered. It should assert that the server records "true" for the task and "false" for the subtask. That shows the flag arrives and isn't just defaulted.